Entering a barcode while the brand selector holds no valid brand entry crashes the handler with a null reference. Instead, the barcode entry should do nothing: no product lookup is made and nothing is filled in. Barcode entry should not crash when no brand is chosen.

Today, after the early returns, the handler reads the brand selector through v5Lt99Wq8b44eUU7CFFO and casts the result with `as ItemKeyValue<int, string>`. It then reads `.Key` directly. If the selector has nothing selected, or holds some other kind of object, the cast gives null and `.Key` throws. The comment there treats a typed selection as a precondition, but nothing guarantees it when a barcode is entered.

I'll hold the cast result in a local, return early when it is null, and otherwise take the key as before. The lookup through z1Hih0WqTkEgQaUqa52M and everything after it stay untouched. Returning quietly matches the handler's existing early-return style. I'm choosing that over defaulting the brand to some value, because a made-up brand key could fetch the wrong product. A test should cover two cases: a barcode entered with no brand selected gives no exception and no lookup, and a valid brand selection still finds the goods as before.